In the list tests, three tests for the invoice list's "Exemplare" popup (popPrintCopies) each locate its toolbar button with the same long expression. It searches the list's ToolStrips, flattens their drop-down items and picks the one named "popPrintCopies". This duplication makes the tests harder to read and means any change to how the button is found must be made three times. I want the button lookup to exist in one place so each test simply asks for the list's print-copies button. The tests' behaviour must stay exactly as it is.

Today each of the three popPrintCopies tests repeats the same one-liner. It calls DocumentTests.FindControls(Of ToolStrip) on the SdsInvoiceGridR list, SelectMany over each strip's items filtered to ToolStripDropDownItem, and takes First with Name = "popPrintCopies". The first test keeps it as a button to drive the popup twice. The second uses the button's Owner.OverflowButton and IsOnOverflow to open it even when it has moved to the overflow. The third calls ShowDropDown on it directly. The search is identical in all three. Only what happens afterwards differs.

I'll pull the lookup into a private shared helper in ListTests. It takes the list Control and returns a ToolStripDropDownItem. Returning that type and not ToolStripItem matters, because callers use ShowDropDown and the OverflowButton path through Owner, and ShowDropDown lives on ToolStripDropDownItem. A Control parameter matches what Member probably returns. I'm keeping First rather than FirstOrDefault so a missing button still fails loudly, as it does now. I thought about moving the helper into DocumentTests next to FindControls, but only this file needs the button, so a local helper with a short doc comment naming the popup is the smaller step. The tests keep their names and logic, and each one swaps its expression for a call to the helper.

There are no edge cases beyond matching the current semantics exactly. The search order, the filter on the drop-down item type and the exception when nothing matches must all stay as they are. No new test is needed. The three existing ones, covering the repeated open and close, the overflow case and the option set contents, already exercise the helper and should pass unchanged. I'm also widening PrintedPdf in TestEnv with an optional pdftotext area, but that does not touch this refactor.